When loading stored values fails, the form shows the error dialog and disposes itself, yet the code keeps running afterwards. It goes on to build a context menu and to style fields on a control that is already disposed, which can throw again or act on dead objects. After such a failure the form should stop cleanly, and the error should be recorded.

In the constructor path, `LoadStoredValues()` is followed right away by creating `JALVOTIXFedContextMenu` and assigning `this.ContextMenuStrip`. Inside the loading code, two catch blocks show `draveLia` and then call `this.Dispose()`. The first sits inside a nested block. The second runs just before `BraneNo.changeApprIfScracthPad` and the rest of the field-appearance code. Neither one stops execution, so work continues on a disposed form. The second catch simply falls through. The first also leaves `blnErrFlag` unset, so any caller that checks that flag probably sees no error.

I'll add a `return` after the `Dispose()` in the second catch. I'll set `blnErrFlag = true` in the first catch, next to its `Dispose()`. Back in the constructor, I'll check `this.IsDisposed` after `LoadStoredValues()` and return before the menu is built. That check covers every failure path in the loading code, so I don't have to track which one fired. Other uses of `blnErrFlag` still need a look. A test should force an exception in the loading code and confirm that no context menu is attached and no appearance change runs.